The null checks on the active text field in the name-entry popup use an explicit `(Object)` cast, for example `if ((Object)currentInput)`. The cast adds noise and hides what the check means. These checks should read as plain Unity truthiness, matching the cleanup in the bonus-game popup, with behaviour unchanged: close is still refused while editing, the cursor still blinks, and tapping the active field still clears it.

`currentInput` is tested in four places: the close guard on mobile, the cursor-blink branch in the per-frame update, the "tap the active field to clear it" check in `OnClickInput`, and the live filtered-text update. Each test casts it to `Object` first and relies on UnityEngine.Object's implicit bool conversion. That conversion also treats a destroyed object as false. Writing `if (currentInput)` directly calls the same implicit operator, as long as the field's type derives from UnityEngine.Object, which it probably does given the `.text` and `.name` access. So dropping the cast only affects readability and keeps the semantics, including how destroyed objects are handled.

I am not switching to `!= null`. That would still go through Unity's overloaded equality, but it reads differently from the rest of the cleanup, where `(bool)giftcardSfx` becomes `if (giftcardSfx)`. The `&&` short-circuit in `OnClickInput` still guards `currentInput.name`. If there is a test, it should pin down that close is blocked while a field is active, and that re-tapping the active field empties both `currentInput.text` and `currentInputText`.